The simulator manager misbehaves in a few task-related paths. Calling CommandedTrigger or SetTrackerEnvironmentWhenStartSampling before a task exists crashes instead of reporting the usual NullTask error. After a streaming run, enabling the low-velocity mode gives wrong distance, time and velocity values. With interrupt-driven sampling, the acceleration channel reports the monitor's figures, not the stream's own, so a head moving at steady speed does not read zero acceleration. Each of these should behave sensibly. Tests should also confirm that a HOT reset works with no task and that a malformed netmask is rejected without changing the stored configuration.

Right now CommandedTrigger and SetTrackerEnvironmentWhenStartSampling on the manager use SimTask directly. With no task created, or after DeleteSimTask, that is a null dereference. Other task-dependent calls such as StartSimTask already return false and set ErrorMessageNumber to NullTask. I'll wrap both methods in a null check that does the same. They return void, so setting the error number is the only signal they can give. The existing test that builds a bare CSimMgrLMS and expects StartSimTask to fail with NullTask is a good place to call CommandedTrigger first. The LMS-flavoured test should call Reset(ResetType.HOT) and the environment setter before it creates any task.

The low-velocity mode allocates a fresh seven-slot m_ptrFIFOrecordIn and then reads positions 1 and 6 as distance and time. However, each of its three call sites passes m_ptrFIFOrecordInIndex as the fill offset. After a streaming run that index has probably moved on, so the routine writes at the wrong place in the small array: either past the end or so that slots 1 and 6 no longer hold distance and time. The array is local to this mode, so the offset should always be 0. I could reset m_ptrFIFOrecordInIndex instead, but that index probably belongs to the normal stream, and clearing it could disturb retrieval of the run's records. Passing a literal 0 keeps the fix contained.

For acceleration, the branch that fills the processed value always copies RunInfoMonitor[2], even when Interrupt_Routine means the interrupt path did the calculation. The monitor's figure comes from its own sampling. Its first acceleration is measured from rest, so it is large and has nothing to do with the streamed motion. I'll choose RunInfoInterrupt[2] when Interrupt_Routine is set and keep the monitor value otherwise.

The new test needs to check all of this after a real run. It streams seven channels (mask 0x7F), so status, distance, velocity, acceleration, gauge, interval and time stamp put distance at position 1 and time at position 6. It switches the environment away from velocity mode into normal mode and checks that the monitor's acceleration exceeds 1. Then it fires three commanded triggers and retrieves the records. On those records, velocity in the second and third record should match, and acceleration in the third should be zero, to six places. After that it turns on EVsetTimeStore2, waits, and calls DRretrieveRecordLowVec. It should require positive distance and time and a velocity exactly equal to dis / time, which only holds if slots 1 and 6 were filled correctly.

In the same file I'll add checks that rely on existing behaviour rather than fix it. A HOT reset must succeed after the task is deleted and before a new one is created. SetIPConfig with a non-address netmask must return -1 and leave the previously stored netmask in place.